The victory-condition alert notification class is hard to read because its locals carry meaningless names. In the description getter, the localized, empire-formatted string is `text2`, and each formatted progression value is `text3`. In the visibility check, the player controller repository is just `service`. Anyone tracing how the `$Name` placeholders get filled, or why an alert is hidden from the active player, has to work out what each variable holds. The locals should get descriptive names, with behaviour exactly as it is now: same output text, same suppression rule.

The description getter works in steps. It picks a localization key from the victory condition name and the alert index, localizes it, and formats it with the colorized empire name. It then walks the progression variables by index and replaces each "$" plus the variable name with the matching status value, run through GuiFormater.FormatGui as a percent, ceiled, or plain value. The string that builds up is called `text2` and each value is `text3`. Next to `text` and `content`, these names give no hint that one is the final description and the other is a single formatted value. In the visibility check, `service` hides that it is the IPlayerControllerRepositoryService, which is used to compare the active player's empire index with the alert's empire.

The cleanest fix is a local rename: `description`, `formattedValue` and `playerControllerRepositoryService`. I could split the loop into a helper or fold the long null-check condition together, but that changes structure for no real gain and makes review harder. A pure rename keeps the logic exactly as it is. The index pairing between Progression.Vars and VictoryConditionStatus.Variables stays the same. So do the lowercase format comparisons, the early return of false, and the NotifySelf guard. I'll leave `text` and `content` alone, because they are used in the earlier branch that builds the key. Renaming them would spread the edit beyond what makes the replacement loop readable.

All of these names are method-local, so no other code depends on them, and the only risk is a missed reference. I'll check that every use of `text2` in the loop and the return now points to `description`. I'll also check that the new names don't clash with any other local in scope. The tests should check two things. For a known condition and status, the description text comes out exactly as before, with placeholders filled. The alert is still hidden when NotifySelf is false and the alert's empire is the active player's.